Several serial-port failures go unnoticed. If the port is closed or the data is empty when a timed send fires, the timer stops but the page is never told why. Passing an unknown format name to setSendFormat or setReceiveFormat still reports success and leaves the port with a meaningless format. Rotated log copies get names that claim to include milliseconds but do not. Error log files use a 12-hour clock, so morning and evening entries land in the same file. Every failure should reach the caller, and log file names should be unambiguous.

In the timer's elapsed handler there are two early exits: the port is not open, or the message to send is empty (a zero-length string or byte array, depending on isStringMsg). Both set timer.Enabled to false and then call JLResponse.newInstance(-1, ...), but that response is built and thrown away. A timer callback has no caller to return to, so nobody ever sees it. The page probably registered errorFunctionName as its error callback. I'll send the same messages through errorFunctionName?.ExecuteAsync instead. The null-conditional keeps the tick from throwing when no callback was registered. The timer still stops.

setSendFormat and setReceiveFormat look up the name with Array.IndexOf on SerialFormatList. For a name not in the list that returns -1, and casting -1 to SerialFormat gives a value that matches no member. Both methods then report success anyway. Returning the negative index as an error would still leave the field broken. Falling back to a default would hide a caller's mistake. So I'll check for a negative index first and return code -1 with a message that names the rejected value, without touching sendFormat or receiveFormat. The previous valid format stays in place.

In .NET format strings, "ms" means minutes followed by unpadded seconds, not milliseconds. The rotated copy names therefore repeat the minute and never show sub-second precision. Two rotations in the same second would share a name, and File.Copy with overwrite would replace the earlier copy. Using "fff" gives real three-digit milliseconds. For the hourly error log name, "hh" is the 12-hour hour, so 01 and 13 o'clock write to the same file. "HH" fixes that. The timestamp written inside each error entry still uses the "ms" pattern; that needs a look too. In the lower-level port helper, the error events should be raised null-safely and the received-bytes threshold should get a default, so errors and reads there don't fail silently either.

Tests should check the following. An unknown format name returns code -1 and leaves the current format unchanged, while a listed name still returns code 0. A tick on a closed port or with empty data calls the error callback with the matching message and disables the timer. A tick with no callback registered does not throw. Finally, the generated file names contain milliseconds and a 24-hour hour, for example one created at 13:00 differs from one created at 01:00.